When a new certificate is saved and the user keeps stepping forward through the form, the draft temp file gets written again after it has been deleted. On the next start, the user is wrongly offered to resume a certificate that is already stored in the database. The draft file should exist only while a new certificate is still unsaved.

In this form, every forward step writes the whole petroDataSet to sDSFICHERO whenever bCertSelNuevo is true. The comment says the file is deleted only after a successful save. Nothing stops a later forward step from recreating it, though. bCertSelNuevo still describes how the form was opened, not whether the record has been stored. I want a condition that reflects the saved state. The row's RowState works: TPETRO_INST_GAS[0] stays DataRowState.Added until the save accepts changes, and probably becomes Unchanged or Modified after that. That is more reliable than resetting bCertSelNuevo, which other code probably still reads.

The sibling forms for TCALEF_INST, TAGUA_INST and TGAS_INST need the same guard, and the same goes for the frigo form's resume and delete logic. Those forms should only check for and delete the temp file when bCertSelNuevo is set. A test should save a new certificate, step forward again, and assert that sDSFICHERO does not exist. An unsaved new certificate should still produce the file.